Several forms check for the DPI-change window message in different ways. Some use the bare number 736, some use 0x2E0, and one uses a local constant. This makes the checks hard to read and easy to get out of step. Every form, and the tests, should refer to the message by its one shared name, WM_DPICHANGED.

In this base form, WndProc first calls base.WndProc. It then checks m.Msg == 736 and, on a match, reads dpiNew from ViewCommon.GetDpi while leaving dpiOld for the subclass to set. The header comment also calls it "window message 736". Other forms write the same value as 0x2E0 or 0x2e0, sometimes with a comment noting it is WM_DPICHANGED, and one declares a local const. The decimal and hex forms are the same value, so nothing is broken. The cost is in reading the code: a reader has to work out that 736 is the DPI message.

Renaming the local const in one place would not fix the spread across files. So I will define WM_DPICHANGED once on a shared Win32 class and have every form compare against it. That includes this base form, the subclass WndProc overrides, and the AboutDialog test that builds the message through Message.Create. I will also update the header comments that mention 736.

Behaviour stays the same, since the value is unchanged. The existing AboutDialog test, which checks that font point size survives a doubled-DPI message, should still pass using the named constant.